In the UpdatePatchesDataContract field-attribute lookups, the fields folderList, fileList and patchInformation return their XmlElementAttribute (with an unqualified element name) only when asked for AttributeEnum.member. A caller that asks for the XML element attribute kind gets null. The element descriptor should come back for the XML element kind, so serialization metadata read by kind matches the properties.

Today each of these three branches keys on fieldId and then switches on attributeName. For folderList (fieldId 10574380), fileList (2423866) and patchInformation (688068), the case that builds XmlElementAttribute with Form set to Unqualified is labeled AttributeEnum.member. The list case for each field uses AttributeEnum.list. So "member" is the wrong kind for an element descriptor. A lookup by AttributeEnum.xmlelement falls through to null, and a lookup by member returns an element attribute where a member marker is probably expected. Similar kind mismatches are being fixed in other data-contract files in the same way: keep the returned object, fix the case label. I relabel the three cases to AttributeEnum.xmlelement and leave the element names, Form and list cases untouched.

I'm not adding a separate member case here. Whether these fields should also answer member with some data-member marker still needs a look. The patchInformation list case carries a comment noting its type name differs from the property's ListAttribute. I leave that as it is and don't extend it. A test should ask each of the three fieldIds for xmlelement and get back the right element name with Form Unqualified. Asking for member should return null, and the list results should stay unchanged.